The per-form flag that decides which handler a flagged request picks is called "Resizable", but what it actually marks is whether a form is meant for touch screens. The name misleads anyone who reads or configures the handlers and routing logic. Rename the concept throughout so the flag, its constructor parameter and the comments say what it means. Selection behaviour must not change.

The selection code in Sentinel walks FormRegistry.TypeHandlers and checks each handler's Resizable field. When the request is flagged, it sets the fallback type to the last tracked type whose handler has that field set, and it records whether flagged and unflagged handlers exist. The range-matching loop then takes the first match. A flagged request considers only Resizable handlers when any exist, and an unflagged request considers only non-Resizable handlers when any exist. The field lives on ScreenInfo beside WidthSetting, and the constructor takes it as a resizable parameter. None of this has to do with resizing. The flag separates touch-oriented forms from the others, so I am renaming it to TouchPreferred on ScreenInfo, in the constructor parameter and in the doc comment. I could add a second property and keep Resizable as an alias, but that leaves two names for one meaning, and the field is internal, so a clean rename is cheap.

At the call sites I only change identifiers and comments. Every comparison, the fallback logic, the first-match rule and the 0..0 catch-all stay exactly as they are. Anything else that reads ScreenInfo.Resizable or passes the resizable argument by name also needs updating, and I still need to search the project for those. A test should pin down that a flagged request chooses a touch-preferred handler, falls back to the last touch-preferred type, and that unflagged requests skip touch-preferred handlers when non-touch ones exist, just as before.